The command-line entry point only knows some platforms. Asking it to run a build verb for iOS or tvOS fails with "unknown platform", so those targets can't be driven from the same interface as the others. iOS and tvOS should be selectable platforms, and their build verbs should run like any other.

Today the platform switch maps module names such as Modules.kLinux to a builder type and a lazy _buildOptions getter. Anything not listed falls through: _buildOptions is set to null and null is returned, and the caller then reports "unknown platform" and exits with 1. I'll add cases for Modules.kIOS and Modules.kTVOS. They point at iOSBuilder and tvOSBuilder, whose option getters are GetiOSBuildOptions and GettvOSBuildOptions rather than the uniform GetBuildOptions name, so each case wires its getter explicitly.

The verb lookup also needs a change. It reflects only over BindingFlags.Public | BindingFlags.Instance, so a static verb is never found. The Apple builders' verbs are probably static, so I'll widen the flags to include Static rather than rewrite those builders. This means any public, parameterless, void static method on the existing builders can now match a verb name too. I still need to check that none collides by name, and that the invocation path works when the method is static and needs no instance.

A test should cover three things: "ios" and "tvos" with a valid verb resolve and run, matched case-insensitively; an unlisted platform still returns 1; and an instance verb on Linux still works.